In the game config console source handling, the integer returned by Array.FindIndex is stored in a variable called `rule`, while `uniqueRule` holds the actual rule object. The name makes the index easy to mistake for the rule itself in the counting, requiredValues and edit logic. Make the code read clearly, with no change in behaviour.

The matching block calls Array.FindIndex over `rules` to find a key that matches `command.Value` case-insensitively, and stores the result in `rule`. That integer is then used as a found check (`>= 0`), to fetch `uniqueRule`, to bump `counts`, to decide whether the entry falls at or beyond `edits.Count` and so belongs to requiredValues, and to write into `values`. Having both `rule` and `uniqueRule` in the same scope means a reader has to stop and work out which one is the record and which is the position. That matters most in the `>= edits.Count` branch, where the index's position is the whole point.

I am only renaming the variable to `ruleIndex` and updating each place it is used. I am not reworking the code around a single lookup that returns the object, because the index is really needed for `counts` and `values` and for the edits boundary. No other code refers to this local, so nothing else has to change. Existing tests should pass as they are. Any test that pins down this behaviour should still cover a requiredValues mismatch and an edit replacement.